The tests simulate keystrokes on the main form by each building their own reflection call to the form's private key handlers. EditionTests carries a private Touche helper for this, and NettoyageTests writes the lookup and Invoke out inline. Clicks already go through one shared test helper. Key presses should go through that same helper, so each test stops carrying its own copy of the reflection code.

Today `Appeler` in the Aide module finds a non-public or public instance method by name and invokes it with the target and `EventArgs.Empty`. That covers click handlers such as `SAUVER_Click`, but it cannot pass a `KeyEventArgs` or `KeyPressEventArgs`. Because of that gap, EditionTests has its own `Touche` that calls `F1_Start_KeyDown` through `GetType(F1_Start)`, and NettoyageTests does the same inline for `F1_Start_KeyPress` with `Chr(27)`. I could add a second helper just for keys. It is simpler to give `Appeler` an optional `EventArgs` parameter that defaults to `Nothing` and falls back to `EventArgs.Empty`. Existing click calls then keep compiling and behave exactly as before, and key handlers receive the real arguments.

Once that is in place, `Touche` and the `System.Reflection` import can go from EditionTests. The Ctrl+M and Ctrl+S cases become `Appeler(M0.Frm1, "F1_Start_KeyDown", New KeyEventArgs(...))`. The Escape key press in NettoyageTests becomes a single `Appeler` call. The lookup now uses the runtime type of `M0.Frm1` instead of `F1_Start`, which probably resolves the same handler. The existing assertions are unchanged: Ctrl+M capitalising after punctuation and Ctrl+S writing the file. They already pin down that keys still reach the handlers with the right modifiers.